The static holder of the shell's bitmap resources has a name that says nothing about what it is. Every page that puts an icon on a tab, toolbar button or grid cell reaches its images through that unclear name, so reading such code means guessing what kind of object it is. The class should get a descriptive name that plainly marks it as the shell's image set, and every caller should use it. Nothing visible may change: each tab, button and cell must show exactly the icon it shows today.

In this page, every icon comes from members of the class 쯒.쯟. The tabs created in the constructor use 쮄 for messages, 쯎 for events and 쮅 for summary. The filter and map toolbar buttons use 쯬 and 쯣. The cell-formatting code uses 쮗 and 쮺 for the kind column, picking the fault icon when the text equals DriverDetailPage.bec.GetText(). It uses 쯰 and 쯑 for message state, where a row that is not acknowledged gets 쯰, and 쮺, 쯏, 쮗 and 쯞 for the four severities. None of this logic is wrong. The problem is only the name of the holder: 쯟 tells a reader nothing, and it appears everywhere an icon is needed.

The fix is to rename the class to ShellImages and keep its member names unchanged. I am deliberately leaving the individual image fields alone. Renaming them too would be more useful in the end, but it would make this a much larger and riskier edit across every page at once. Naming the container is the step that makes each call site readable now, since global::쯒.ShellImages.쮗.Bitmap at least says it is an image. The same pass gives the session accessor in 쯒 a clearer name, ShellSession, which DriverDetailPage uses for regulation lookups. In the shell itself, the DriversPage field extraPage becomes driverListPage.

Every reference has to be updated, or the build breaks. In this file that means the three tab pages, the filter and map buttons, and each Bitmap lookup in the formatter. The calls that pass (RES_BITMAP)null for the messages button have no image and stay as they are. Elsewhere, DriverDetailPage uses the holder for six tabs and casts each one to uiBitmapResource. GpsPositionsPage uses it for the route column. Another page uses it for toolbar buttons and for its own message formatter. The shell's AddMenuButton calls reference 쯟 without a qualifier because they sit inside namespace 쯒, so those need the new name as well. There are probably further callers in files I haven't opened yet, and a full search for 쯟 as a type name is needed before I call the rename done.

Everything here already writes global::쯒. before the class name, and I keep that prefix. This page lives in namespace 쯚 and overrides a method named 쯒, so a bare 쯒 would probably resolve to the method, not the namespace. I also need to check that no existing type or member is already called ShellImages or ShellSession, to avoid a clash or an ambiguity.

A test should pin down that the mapping does not move. Each severity should still resolve to the same resource: Info to 쮺, Warning to 쯏, Error to 쮗, Critical to 쯞, and anything else to the nj.쮲() fallback. Kind text equal to the fault label should give 쮗, and any other text 쮺. A message-state cell with a null row should still get the localized text rather than an icon. The tab pages should keep their icons. Beyond that, a clean build of the whole project is the main check that no reference was missed.